Set_Appserver on the client and its interface, the fields that store its arguments, and the ServiceWrapper constructor all use the names valueA and valueB. The only way to learn that these are the application server's host and port is to read the ServiceWrapper doc comment. Anyone configuring or reconnecting the client should see that meaning in the names themselves, and behaviour must stay exactly as it is.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB. It then builds a new channel through KactusDiscovery.ServiceWrapper<IKNmPacjeWCF>(valueA, valueB) and aborts the previous channel if one existed. InicializaServer reads the stored values again to rebuild the channel after a dropped connection. ServiceWrapper combines the two into net.tcp://{valueA}:{valueB}/{name of T}, so the first value is the host and the second is the port. That mapping is only written down in the wrapper's doc comment. Every caller has to go and read it.

I'll rename the parameters and fields to host and port everywhere they appear: the interface declaration of Set_Appserver, the implementation with its g_host and g_port fields, the InicializaServer call, and the ServiceWrapper constructor. I'll also shorten the wrapper's doc comment, because it no longer needs to explain which value is which. Both values stay strings. Changing port to an int would change the interface contract and its callers, so I'm keeping this a rename only. Parameter names matter to callers that use named arguments, so any callers probably need a quick check. Existing tests should still pass without edits, since the endpoint string and the abort-on-replace behaviour do not change.